Two bugs in the ECS context. First, destroying an entity leaves it inside any group it matched, so stale entities stay in group results. Second, calling UndeclareMehtod on the context, or on an entity, declares the method again instead of removing it. Both should behave as their names promise.

In the context, the `_CacheEntityDestroy` handler removes the released entity from `_Entities` and clears `_EntitiesCache`. It never touches `_Groups`, so any group that held the entity keeps returning it from `GetEntities`. I will have each group in `_Groups.Values` drop the entity through `HandleEntitySilently`. The silent variant seems right here, because a destroy handler should probably not fire removal events while the entity is half torn down, but I still need to check what that method does for an entity it does not hold. Separately, `UndeclareMehtod` calls `_EventContainer.DeclareMethod`, and a doc comment says so openly.

I will call `UndeclareMethod` instead, drop that comment, and make the same fix in the entity-side wrapper over `MethodContainer`. I keep the misspelled public name because callers, and maybe Lua wraps, depend on it. Tests should check that a destroyed entity is absent from a matching group's `GetEntities`, and that calling a method after undeclaring it reports that it no longer exists.